In RotatePlaneRandomly, Rotate takes x, y, z and w as parameters that shadow the class fields of the same names. The parameters are never used; the body reaches past them with this.x and so on. The method should be cleaned up so it reads plainly and works on the fields.

Right now Update calls Rotate(x, y, z, w) and passes the class fields straight back in. Inside Rotate, those parameters shadow the fields, so the body has to write this.x, this.y, this.z and this.w to build rotTarget. That matters because SetAngle runs just before, and it probably updates the fields. The parameters hold the values from before that call and are never read. Using them would give a stale target, which is why the code needs the this. prefix. The setup is confusing and easy to break.

I'll make Rotate parameterless and have Update call Rotate() with no arguments. With nothing shadowing the fields, the Quaternion constructor can use x, y, z and w directly, and behaviour stays the same. I'm not renaming the fields, because nothing else needs to change. The branch on the H1/V1 axes and the Lerp calls stay as they are. A check should confirm that the plane still tilts toward the angle SetAngle sets, both with and without input held.